After a PRIDALIN record is saved, the page calls back to the external enquiry system using a server address hard-coded in the source. Any move of that server, or any deployment against a different environment, means editing and rebuilding the code. The address should come from per-deployment configuration so it can be changed without touching code, while the query the page sends stays the same.

Today, after save, the page loads the row from Process_<ProcessId>_Master for the masterId. It then builds a URL to SqlServer.aspx on a fixed host. The query string carries campaign and source values plus the escaped Phone_No, Name_Of_Caller and Vehicle_Registration_Number_MCL. The host literal is the only part that varies between environments, so I'll read it from AppSettings under a key like "PridalinUrl" and append "/SqlServer.aspx?…" unchanged. Then the query-building and Uri.EscapeDataString handling stay exactly as they are. I'm keeping the path in code rather than putting the full URL in config. The query shape belongs to this page's logic, and only the base address belongs to the deployment.

The config value must be a scheme-plus-host with no trailing slash, or the join gives a double slash. If the key is missing, AppSettings returns null. The concatenation then silently yields a relative "/SqlServer.aspx?…" instead of failing, so the web.config for each environment needs the key added. I should check whether other pages hit the same host literal and could share the key. A test should confirm that with the setting present, the built URL starts with the configured base and the escaped parameters are unchanged.